With a player body, mouse look only turns the body left and right, and the camera never pitches up or down. The player cannot look vertically, and the status line reports only position and heading. Vertical look should work, and the status line should report pitch so tests can check it.

In the Host status output, the player line prints the position and a heading. The heading is derived from the body's forward vector through Atan2 of x over z. Nothing reports vertical aim. That gap hides the MouseLook bug, where the body branch rotates the body by the frame delta but never sets the camera's local rotation from m_XRotation. I am fixing MouseLook so the camera pitches by m_XRotation. Host then needs to expose pitch too. Pitch comes from Camera.main, because the body stays upright, so reading the player's forward vector would always give zero.

I compute pitch as the asin of the camera forward's y component, in degrees, with up as positive. I clamp y to ±1 first, because floating-point drift could push it just outside that range and make asin return NaN. The value is printed with no decimals alongside the heading. The test should look upward and then assert that eye.forward.y falls in a narrow expected band.